The invoice date (开票日期) check lets through any all-digit string of six or more characters. A seven- or eight-digit entry is accepted even though the error text says the date must be exactly 6 digits. Over-long dates should be rejected with the same message.

Right now the guard on DateOfIssue fails only when the string is shorter than 6 characters or contains a non-ASCII-digit character. An empty string fails, but "2401015" or "20240101" passes and goes on to the integer comparisons that follow. Those comparisons probably assume a six-character form, so a longer value can be read wrongly or pass when it should not. The error message "开票日期必须为6位数！" already states the rule as exactly six digits, so the check and the message disagree.

The smallest fix is to require the length to equal 6 instead of being at least 6. Adding a separate trim or truncate step would hide bad input rather than report it. The digit check stays as it is, and the comment needs updating so it no longer says longer strings pass. I should look at whether DateOfIssue can ever be null, because both the old and new checks read Length directly. Tests should pin down that empty, five-digit and seven-digit input set ErrorText and return, that a six-digit value with a letter in it fails, and that a valid six-digit date still goes on to the later checks.